The metadata proxy classes repeat a cast to one of the metadata interfaces on nearly every forwarded call: Clone, ReplaceFrom, TryGetSection, SectionKinds, Changed, Commit, Cancel and others. The casts add noise, hide what each proxy wraps, and let a wrong cast compile without complaint. I want each proxy to forward to its wrapped object directly, with the compiler checking the calls, and with no change in what callers see.

Each proxy forwards its members to InnerRef after VerifyNotDisposed. At nearly every call site it first casts InnerRef to whichever interface declares the member. In this file that means IReadOnlyFileTypeLayerMetadata for Clone, IFileTypeMetadata for ReplaceFrom and the writable TryGetSection, and IReadOnlyFileTypeMetadata for SectionKinds and the read-only TryGetSection. Since the casts are repeated everywhere, InnerRef is probably exposed with a type too weak to reach these members. So the cleanup I want is to have the proxy base expose InnerRef as the wrapped interface type, which probably touches the base class and other files too, and then drop the casts. I could wrap them in per-proxy helper properties instead, but that keeps the noise in a different spot.

Once the casts are gone, the compiler has to pick members by normal lookup, so I need to check for ambiguity. The two TryGetSection overloads differ only in the out parameter's type, and out arguments must match exactly, so each call should still bind to the same interface method. ReplaceFrom has a whole-file overload and a layer-metadata overload, and the argument type should keep choosing the right one. The riskiest member is Clone. If a more derived interface redeclares Clone with a narrower return type, the call will now bind there rather than to the interface named in the old cast, and I need to confirm that the result is the same object. The constructor's cast to IIsDisposed before VerifyNotDisposed should follow the same path.

Tests should check that every forwarded member reaches the wrapped object and returns its result unchanged. They should check that Changed add and remove still attach and detach the same forwarder, and that a disposed proxy still throws before forwarding.